Fetching the values for an ESB fault filter column is authorized as if it were the fault-exception lookup. Access to the filter column values needs its own permission check, so roles can be granted or denied that operation independently of fault exceptions.

Today GetESBFaultFilterColumnValues enriches the BizTalk environment setting and then calls ApiSecurityHelper.ValidateApiOperationAuthorization with ESBManagmentServiceOperation.GetESBFaultException. It then reads the column values. The check is tied to the wrong operation. A user allowed to read fault exceptions can list filter column values. A user granted only the filter-values operation is probably refused. That looks like a copy-paste slip from the neighbouring fault-exception method.

The fix is to pass ESBManagmentServiceOperation.GetESBFaultFilterColumnValues. I want the dedicated enum member, not a shared or broader one, so permissions map one-to-one to API calls. The Admin business service has a private method with the same mistake, and I will correct it too so both entry points agree. I still need to check that the enum member exists and that any role or permission configuration that now depends on it is updated. A test should confirm that a caller holding only GetESBFaultException permission is rejected here, and one holding GetESBFaultFilterColumnValues is allowed.